On a stored surgical operation opened from the chart's «Услуги», adding a complication through «Вид осложнения» › Insert › OK does not list it in the operation's list. It appears only later, or never. The same happens to anything else an add handler creates through its own form. The new child should be listed at once beside the stored ones, and the operation should be marked as changed so the addition is saved.

Today the add path builds the args with Handled set to whether OnAdd exists. When a handler is attached and leaves Handled set, the list does nothing more and only raises OnAdded with args.DataObjects. The list adds its own new child only when Handled is cleared. That works if the handler has put the child into the list itself. But these handlers (SurgicalOperationFormNew's complications and participants, BcgInputAcceptForm's reactions) probably make the child on a clone of the form's object and just hand back what the child's form returned. So nothing reaches Children, and the dirty flag is never set.

In the handled branch I will have the list take the returned DataObjects into its own ChildList. I keep only non-null objects that inherit from the child description's related entity and that GetSuchObject does not already find. That way a handler that did add the child itself, or returned unrelated objects, causes no duplicates. dc.SetDirty is called only if something was taken. If Children is not a ChildList, I skip it. This keeps handlers untouched and the fix stays in one place. A test should add a complication to a stored operation and expect two items, and the chosen kind should be stored and shown.